The step that finds the single exported class for each non-flow step currently looks only at steps using the function pattern. Plain code steps, the ones without a pattern, are what need a code class. Their class should be found so the generated flow classes can use it.

Today FindAppCodeClassInfos walks the cached AppStepMapItem list, skips flow steps, and keeps only those whose Pattern equals Patterns.Function. That is the wrong selector. A step that uses a pattern is held by the flow class as a pattern instance, and its arguments are resolved from the wire into it. Only a step with no pattern is backed by a user code class. The flow-class parts, namely the wrapper fields, the code class fields and the event and parameter arg resolution, select code steps by the no-pattern value of the enum. Those places no longer use Generic, SinglyStep, JumpInFlowModel or None, and this finder has to agree with them. If this finder keeps a different filter, CodeClassInfos will probably lack entries that later lookups by TypeName expect.

Widening the filter to accept Function as well would be wrong, because pattern steps have no exported class to find. The fix is to filter on the no-pattern value and to update the summary and the inline comment to match. Flow steps stay excluded. A test should build a flow with one plain code step and one pattern step. It should check that only the plain step gets an AppCodeClassInfo and that the flow-class parts resolve it.